In the configuration-section code, GetConfiguration and AddMissingConfigurationOptions declare their working variables at the top of the method, outside the loops that use them. I'd like each variable declared where it is assigned, so the methods read more clearly and match the style used elsewhere. Behaviour must stay exactly the same.

In GetConfiguration, `list` is declared before the foreach over Configs and gets a fresh List<Option> on every iteration. In AddMissingConfigurationOptions, `configElement` is declared before the loop and set from Configs.AddOrGet(item.Name) on every pass. Neither variable is read after its loop, and neither carries a value from one iteration to the next. Declaring them early only widens their scope and adds a line each. Moving each declaration into the loop body with `var` scopes it to one iteration.

The types stay the same, since the initializers produce List<Option> and whatever AddOrGet returns. I expect the compiled result to be effectively unchanged. I still need to check that nothing further down either method names `list` or `configElement` outside the loop, because that would now fail to compile. This is a pure refactor, so the existing tests for these two methods should pass unchanged. The point worth pinning is that a new list is still created for each config, rather than one list being shared across them.